The mail engine and its related code no longer agree with the shared diagnostic logging call. Different callers pass the exception and the account reference under different argument names, so the project does not build cleanly and log events may lose the error they report. Separately, when the server confirms a read or unread change, the local update should go through the same batch flag update used for message flags, so that a message's read and flagged state are written together. Failures in arrival effects, live listening, sync retries and account checks must keep being logged with their exception attached.

Today the listen loop, the inbox arrival notification, the sync retry path and the account check each call DiagnosticLog.Event with their own argument names. Here it is `ex:`, elsewhere `error:`, and the account check passes the account reference as `reference:`. The logging method presumably names these parameters differently now, so every one of these calls needs the exception passed as `exception:`. The account check's reference should go in as `operation:`. This changes no behaviour: "imap.listen.rejected", "imap.listen.retry" with its backoff, and "mail.arrival-effect.failed" still log the same event with the same reference and the exception attached. Only the argument name changes. Positional arguments are not an option, because the retry call already mixes a null and the backoff before the exception, and naming the parameter keeps it readable.

The read-state path currently calls abn.ReadBatch with the ids of the completed rows and the target seen value. I want the server-confirmed rows to go through the batch flag update instead. That call takes, for each row, its id, the new seen value (group.Key.Value) and the row's current Flagged value. Writing read and flagged together keeps a single route for local flag changes. It is probably also why ReadBatch may be going away, which still needs a check for other callers. The rule stays the same: only rows whose server summary reports the Seen flag matching the requested state are written. All other selected actions are marked "held" with the existing message.

The flagged value I pass comes from the local row, c.Row.Flagged, not from the server summary. So this update must leave the star state exactly as it was locally and must never clear it. If completed is empty, the batch gets an empty list, and that should be a harmless no-op. Nearby code also needs the store field renamed from `_store` to `store`, and the result variable in SyncOnce renamed from `result` to `synced`.

A test should mark a mix of flagged and unflagged messages read and then unread, with the server confirming only some of them. It should check that confirmed rows change their read state and keep their flagged state, that unconfirmed rows are untouched and reported as held, and that the logging calls still record the exception.